Two conversion behaviours lack coverage. An amount such as 1.999 formatted to two decimals with a comma separator should come out as "2,00", carrying into the next unit. A day-month-year date with "hh:mm" time and no seconds should still be read. Both need regression tests.

The only change is two new facts in the test class, next to the existing SqlDatesAreYearMonthDay test. The first pins MioConv.ToStr(1.999m, -1, false, ",") to "2,00". Rounding that reaches the next whole unit is where hand-written formatting often fails, for example by giving "1,100" or "1,00" when the fraction is handled apart from the integer part. I don't know exactly what -1 and false mean in ToStr. Probably -1 selects the default of two decimals and false turns off thousands grouping, but I still need to check that in MioConv.

The second fact has ToDate read "05/03/2024 08:30" with "/" and "dmy" as 5 March 2024, 08:30:00. It fixes the day-month order, and it requires that a missing seconds part becomes zero rather than an error or a null date. If either test fails, the fix goes in MioConv itself. Nothing else needs to change.